The site test classes each carry their own identical copy of the small helpers that run parameterized SQL against the SYSADEXData database to set up and read test data. Five copies drift easily and make every fix a five-place edit. I want one shared definition that all the site test classes use, with test behaviour unchanged.

Right now EmployeeTests, PublicTests, EnterpriseTests, AdminPeopleTests and BidTests each declare a private static Scalar that opens an NpgsqlConnection from the SYSADEXData connection string. It binds the arguments as p0, p1, … and returns ExecuteScalar. Each also declares an Exec that just calls Scalar. The bodies are identical. I could move them into a static helper class and call it by name, but every call site uses bare Scalar(...) and Exec(...). Putting them in an abstract base class as protected static members lets the five classes inherit them and leaves every call unchanged.

I'll add that base to the shared test infrastructure file next to the collection definition. That file then needs the System.Configuration and Npgsql usings. Each test class just derives from it. xUnit doesn't mind test classes having an abstract base with no tests, and [Collection("Site")] stays on each class. The now-unused usings in the test files probably remain and are harmless, but worth a look. No new test is needed. The existing suites, which seed data via these helpers, should pass exactly as before, and that is what confirms the move.